On a fresh install, or whenever the database settings are changed in setup, the profile is still written with whatever database values existed when setup started — none on a fresh install. Setup should write it to the database entered on the database page.

Right now the services, including _dataRepositoryService, are built once in Init with the database values SrvData holds at that moment. That happens at start-up, from the stored configuration. Later, when the database page is read, its server, name, user and password are copied into SrvData, but nothing rebuilds the services. So UpdateZzProfile goes through a repository tied to the stale values, or to none at all on a fresh install. The fix is to call Init(_mw) again right after the DB fields are copied into SrvData, so the services are rebuilt with the page's values. Rebuilding is simpler than adding setters on each service to patch the connection.

I still need to check that Init can be called twice, with no duplicate event hookups and no per-run state that gets reset, and that it does not depend on the domain fields, which are assigned only after the call. The comment above UpdateZzProfile also has to be updated. A test should start with empty stored values, enter database values on the page, and check that the profile is written to that database.